The generated Il2Cpp wrapper methods in the X509 certificate implementation class (Clone, GetRawCertData, the FallbackImpl getter, GetSerialNumber) copy the native return pointer into a second local, intPtr2, right after the call. They then null-check the original and build the wrapper from the copy. The copy does nothing. It makes each method look like it might be working with two different pointers, which slows down anyone reviewing the bindings. The same pattern appears in many other generated wrappers. These methods should read plainly, with one pointer variable, and behave exactly as they do today.

Each of these methods follows the same shape. It calls IL2CPP.il2cpp_runtime_invoke, either through il2cpp_object_get_virtual_method for the virtual ones or directly through the method info pointer for the FallbackImpl getter. It passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary, and then assigns intPtr to intPtr2. The branch tests intPtr against (IntPtr)0. The else branch constructs the wrapper from intPtr2: either a new X509CertificateImpl or a new Il2CppStructArray<byte>. The comparison and the construction therefore read from different variables that always hold the same value. The copy is never reassigned between those two points, and IntPtr is a value type, so nothing can change it behind the local's back.

The fix is to drop intPtr2 and pass intPtr straight into the constructor. I'm keeping everything else as it is: the explicit result local, the if/else, the zero comparison written as (IntPtr)0, and the use of new rather than the object pool. Folding each method into a ternary, as some sibling wrappers already do, is tempting. It would make this change larger than the problem, though, and it would mix a pure variable cleanup with a restructure. Switching from new X509CertificateImpl(...) to Il2CppObjectPool.Get is out of scope too. Those two calls can differ in what they return, for example in whether repeated reads give the same managed instance, and I don't want this cleanup to carry any behaviour change.

On edge cases: a null native return still yields a null managed result, because the test is unchanged. An exception still propagates before the pointer is ever inspected, because RaiseExceptionIfNecessary still runs first. The pointer-typed ptr local that is passed as the argument array stays null, exactly as before. There is nothing about ownership or lifetime to worry about, since both names referred to one value.

The same redundant copy appears throughout the generated code under other names: intPtr2, arg, ptr3, __tempObject, and a copy of fieldValue. It turns up both in method returns and in static field getters that read through il2cpp_field_static_get_value. In a few of those, the null check itself reads the copy rather than the original. For those I'll rewrite the check to use the original variable as well, so that one name serves throughout. In each file I'll drop only the copy, and keep that file's existing choice of new versus Il2CppObjectPool.Get and its existing form of zero comparison, whether IntPtr.Zero or (IntPtr)0. The explanatory comments near the null checks should stay, since they still describe what the code does. The other affected files still need a pass to catch every remaining instance. It's probably worth a grep for the assign-then-reuse pattern rather than relying on the ones I already know about.

For tests, the behaviour to lock down is that each of these wrappers returns null when the native call or field yields a zero pointer. When the pointer is non-zero, the wrapper must produce an object whose native pointer equals the one returned. For Clone and the FallbackImpl getter, that means an X509CertificateImpl is constructed around that pointer. For GetRawCertData and GetSerialNumber, it means an Il2CppStructArray<byte> over it.

A test that both checks a pointer pass-through and covers the null path would catch any slip where I pass the wrong variable, or invert the check while editing. Compiling the whole generated assembly also confirms that no stale references to the removed locals remain anywhere.